After loading a saved configuration file that has no reverse page, the step editor breaks. Saving the steps, or deleting them all to reset, does not take the screen back to the virtual-mode configuration as it does for normal files; it appears to fail outright. Both actions should work for such files just as they do for files that include the reverse page, ending on the configuration screen with the reset values shown, so older or hand-edited files stay usable.

Both the reset path and the save-steps path pull a trailing entry whose Step_Id is 9 out of VirtualModeUpdateConfig.ConfigsArray before going on. Each reads ConfigsArray[count - 1] with no check on count. The comment in the reset path even says it expects the list to be non-empty. A file loaded without the reverse page probably leaves ConfigsArray empty. Then count is 0 and the index is -1, which throws, so neither action gets back to the configuration screen.

The fix is to guard both lookups with count > 0. When the list is empty, targetConfig stays the blank CustomConfigurationData that is already built as the fallback. The reset path has a second problem. It only rebuilds the list when Count > 1, and afterwards the code writes the speed field of what it assumes is the single remaining entry. With an empty list the list would stay empty, and that write would probably fail next. So I am changing the condition to Count != 1. An empty list is then rebuilt holding just the blank entry, and a list that already has one entry is left as it is. I prefer this to special-casing the empty list further down, because it keeps the rule from the comment in one place: afterwards the list holds only the step-9 entry or a blank one. The save path re-adds targetConfig at the end, so it should cope once the guard is in. I still want to check that appending a blank step-9 entry there is harmless.

The test should load a file with the reverse page stripped, confirm it still loads and saves, then save its steps and check that the screen returns to VirtualModeFragment. It should then reload, delete all steps, and assert that the configuration screen comes back with the target torque showing 1.